In the portal's startup code, the object built from the host builder is stored in a variable called `configuration`. That name is misleading: the same scope resolves an actual `IConfiguration` as `config`, so readers can mix up the two. Give the built host an accurate name so startup is easier to follow. Behaviour must not change.

`Main` calls `CreateHostBuilder(args).Build()` and stores the result in `configuration`. That object is the host. The code creates a service scope from it with `configuration.Services.CreateScope()` and later starts the app with `configuration.Run()`. Inside the scope, the real configuration comes from `GetRequiredService<IConfiguration>()` and is held in `config`. So two names that sound nearly the same refer to different things. Someone reading the migration block could easily think the `configuration` being run is settings data, not the host.

I'll rename the variable to `host` in every place it is used: the declaration, the scope creation and the final `Run` call. Because it is a local, nothing outside `Main` is affected, and the compiler will flag any use I miss. This is a pure rename with no behaviour change. The existing startup path, scope creation, database migration and then running the host, is enough to confirm it still builds and starts the same way. No new test is needed.